Converting a PST file to the pst1s format does not work: the converter reads the PST data but its pst1s save routine writes nothing, so no usable file comes out. It should write a pst1s file that opens like any other, with the same sections, points and job info (such as the pile number) as the source. There is also no test showing that every supported kind (PSS, PST, pst1s) can be saved as PSS and reopened unchanged, or that a PST saved as PST stays a PST. Without that, save and convert bugs go unnoticed.

Today `SaveToPst1s(string filename)` on the converter is a virtual method with an empty body. `ReadData` can fill `PstFileData` from a PST document, but asking for a pst1s file afterwards does nothing, so the conversion silently produces no output. The test class covers opening files and rejecting a short PSR, but nothing saves a file and opens it again.

To fill in `SaveToPst1s` I want a pst1s root holding the configuration plus a list of sections, each listing its points. I won't hand-write that XML. I'll build it with the helpers on `OprParam` that the PSS side goes through: `NewDoc`, `Add`, `AddPssCfg` for `PstCfg` together with `SectData`, and `PointText` for each `CPstPointData`. That keeps the config and point formats in one place. I still need to check that this layout (a `sects` element, one `sect` per section, one `p` per point) is what the pst1s reader actually parses. The tests should show that by reopening the file.

The tests go in this file. For each of Pile1.PSS, Pile2.PST, Pile3.pst1s and Pile4.PSS I load the file, save it through its own `DataOpr.SaveAsFile` under a .PSS name, reopen it, and check that the result is a `PssOpr` with the same points. Comparing by points alone is weak, so I also re-save the reopened data through `OprParam.SaveNewPssFile` and compare the text. The catch is the backup block. Its reader keeps only part of the job info, so a second save would differ there for no real reason. I compare the text only up to `<bakInfo>` and check the backup section count separately through `bakSectData.Count`. I'll put a summary comment on the helper so the cut is not a mystery later.

A second test covers PST. Saving Pile2.PST through its own operator as Saved.PST must reopen as a `PstOpr`. The two files' PSS renderings must match, and so must the `FirstAmpVal` sequence of section 1, because that field may not be covered by the point comparison. Then the conversion itself. I load Pile2.PST into an `XmlDocument` and build `CvtPstDataCvtPst` with `FileName` set to the path with everything after its last period stripped, leaving a trailing period. The converter probably finds related files from that base name, but I should confirm it. I assert that `ReadData` returns true, call `SaveToPst1s`, and reopen the output.

That last step is what pins the fix. The reopened file must come back as a `Pst1sOpr`, it must have the same points as the PST it came from, and its job info must still carry the pile number "P12". If the writer drops the config or writes points the reader can't parse, one of these checks fails. The file needs `System.Xml` for the document load.